Query-building code throughout the codebase is cluttered with explicit (Expression) casts on entities and fields, such as ((Expression)Entities.CustomField).Restrict(...). That makes queries hard to read. Entities and fields should be usable directly in query chains and comparisons, with identical query results.

Right now the client custom-field lookup casts Entities.CustomField to Expression before calling Restrict. It also casts Fields.TableInformationKey before comparing it with TableInfo.Client.TableInformationKey, which is itself cast. The same pattern appears in billing review, import, schedule-item setup and client export. The casts are probably there because entity and field references did not expose the query operators or comparison overloads themselves. Once those types support Restrict, DropAllBut, Join, Like, In and ==/!= directly, or convert implicitly, the casts become noise.

Here I drop the cast on the entity and the left-hand field cast. I keep the cast on TableInfo.Client.TableInformationKey, because that operand probably still needs it for the == to resolve to the Expression overload and not a plain value comparison. I also need to check that no field comparison silently binds to reference equality. A test should confirm that the generated query, restricted to client custom fields and keeping only CustomFieldKey and Description, is unchanged.